Group buttons on the command bar need their behaviour pinned down in two cases. A group entry in a drop-down whose list of group names is empty should appear greyed out instead of looking clickable and doing nothing. A group button whose action is set to open its groups in a new window should actually send a single group command that asks for a new window. Without tests for these, either behaviour can quietly regress.

Both behaviours sit behind code that is awkward to reach from a test. Drop-down entries for a group button come from CommandControl's non-public CreateSubItem, which takes a CommandButtonInfo and the owning DropDownMenuEx. That needs a live control, so I follow the existing test pattern: call CommandButtonManager.Initialize, show a Form, load a QCommandBar through BandHost.Program.LoadBand, and call CloseDW in a finally block. I reach CreateSubItem through reflection rather than widening its visibility only for a test. The entry gets Type set to Group, an empty GroupNames array and a DisplayText, and the test asserts that the returned ToolStripItem is not Enabled. An empty array and a null list could be handled differently, so the empty array is the case I pin down here. Whether null gets the same treatment still needs a look in CreateSubItem.

The new-window case does not need a bar at all. CommandInvoker takes an ICommandInvokerWindow, so a small sealed fake that records every CommandInfo passed to InvokeCommand, returns null from GetView and IntPtr.Zero from CommandWindowHandle is enough. I call Perform as a root invocation on a group button with one group name and GroupAction set to NewWindow.

The test should pin down three things: exactly one InvokeCommand call, not one per group or none; that its Command is BarCommand.Group; and that its Options carry BarCommandOptions.Window. Checking the flag with HasFlag keeps the test from breaking if other option bits are also set. The fake needs System.Collections.Generic for its list, and the reflection call needs System.Reflection, so both usings go in.